In the find-and-replace editor, searching for text that does not occur can still change the document. If the user has something selected, say the word "Dear", then both Replace and Replace All overwrite that selection even though no match was found. A search with no match should leave the text alone and report zero replacements.

Both the single-replace path and the replace-all loop call Find and ignore its return value. They decide whether a match exists by checking only that SelectionLength is not zero. When Find finds nothing, the selection the user already had appears to stay in place. The check then passes and SelectedText is overwritten with the replacement. In the replace-all loop this can probably happen again on every pass, because the loop runs against TextLength. I could clear the selection before each search, but that still relies on a side effect. Find already says whether it matched, so I will capture its result in a foundAt variable and require foundAt >= 0 as well as a non-empty selection before replacing.

This applies to all four Find calls in the loop: every combination of match-case and whole-word. For single replace, the existing message branch should then appear when there is no match. The test needs to select "Dear" in the source and search for text that does not exist. It should click both Replace and Replace All, then assert that the occurrences-replaced message shows 0. It should also check that the design view's HTML still contains the original sentence.